The device type names shown for FEC trainers, power meters, heart-rate monitors and cadence sensors come from our own I18N keys. They should instead use the same common names the BLE bridge reports, so every screen labels a device type the same way. Speed sensors and any other type should keep showing the localized "SpeedSensor" text.

Right now GetTypeName maps each SearchType to its own I18N key: "FECEquipment", "PowerDevice", "HeartRateDevice" and "CadenceDevice". Every other type falls through to "SpeedSensor". That makes our naming a second source next to the bridge's, and the two can drift apart. I will make FECEquipment, Power, HeartRate and Cadence share one case that returns BLEBridge.manager.GetCommonName((int)type, string.Empty). The default branch stays on the localized "SpeedSensor", because the bridge's speed sensor entries (BLS_738/BLS_739) are not what we want to show there. I could have kept the I18N keys and only fixed their text, but that still leaves two tables to keep in sync. Passing string.Empty as the fallback means one of the four types that the bridge has no common name for gives an empty label rather than a key string. Callers that show the name should still get a look to check they tolerate that.

The four old keys are probably unused after this, so the language tables may need cleanup. I am also rewording the limitDevice comment to say where the flag is actually set. A test should check that each of the four types returns the bridge's common name and that a speed-sensor type still returns the "SpeedSensor" text.